Some boards hang the game. A shuffle for a board where no arrangement of the chips gives a move never finishes. A boss's throw never finishes when it has more chips to place than there are eligible cells left. A bonus or boss chip can also land in a cell whose chip cannot move because a cover such as ice sits on it. Wanted: shuffles and boss throws always end; bonuses go only to free cells whose chip can really move; and the cells of a match come out in one fixed order whatever order they arrive in.

ShuffleChips and ShuffleChipsInit call themselves again whenever the board has no possible swap or already holds a match. They have no limit, so a board that no arrangement can satisfy recurses forever. ExistFreeCellBonus asks only the chip in layer 1 whether it is movable, through ChipBehaviour.IsMovableChip. It ignores layer 2, where a cover such as ice sits, so an iced cell still counts. In CharacterAnimBoss, each chip of a throw is placed while ExistFreeCellBonus says a cell is free, and the loop redraws until it finds a cell not yet chosen in this throw. When the only free cells left are ones already chosen, that redraw never ends.

The shuffle fix I want is a try counter, capped at 100, after which the last arrangement is kept. I prefer this to trying to detect an impossible board up front, which would mean reasoning about every arrangement. ExistFreeCellBonus should use the round's isMovableChip(cell), which probably takes covers into account. It should also take an optional list of cells to skip, so the boss can pass the cells it has already used and stop when nothing new is left. Changing the shared check is better than adding a bail-out counter in the boss loop, because the answer then matches what the loop can actually find.

The tests should pin down three things. First, with every ChipSimple marked not movable, CheckNoMatches still returns and the phase becomes Nomatches. Second, on level 12, with every cell but the last blocked in layer 0, an ice chip from the first boss throw in the last cell makes ExistFreeCellBonus false, and removing it makes it true. In that state, BossHitEnd, whose first throw has two ice chips, must finish within a timeout rather than hang. Third, sorting CellDate lists starting in opposite orders gives the same result: undated (0) cells first, then newest first, with equal dates comparing as 0.